The indicator tile control is named AmpButtonLight, while code that uses it expects it to be called AmpButton. That code also sets a lowercase `tooltip` property that the control lacks. The control should be usable under the AmpButton name and should accept `tooltip` as another name for its hover text. Then the pond view and any other consumers can build against it without workarounds.

Today the class, its constructor and the designer's Name string all say AmpButtonLight. The pond view holds an array of these tiles and an array of their IndicatorColors, and it refers to them by that name everywhere. I'm renaming the class and constructor to AmpButton. I'm also changing the Name assigned in InitializeComponent and the designer comment that goes with it, so the designer and runtime naming match. The nested IndicatorColors enum moves with the class. Every AmpButtonLight.IndicatorColors reference in the pond view, such as the Gray state for unused slots, has to become AmpButton.IndicatorColors. The field and array declarations there change the same way. I haven't checked whether other forms or designer files still name the old type, so that still needs a look.

The hover text already exists as HoverTip, which sets labelControl1.ToolTip. I'm adding a `tooltip` property that only forwards to HoverTip instead of storing a second value. That way the two names can never disagree. A test should set `tooltip` and read back HoverTip, and the reverse, and confirm the label's ToolTip matches. It should also check that a fresh AmpButton starts with the label text "35.5" and reports the Name "AmpButton".